In the trade-income quest condition, the local variable that holds the resource name read from Input_ResourceName is called `text`. Later it is cast to StaticString to look up each trading company's income property, and the generic name makes that lookup hard to follow. Give the variable a name that says what it holds. Behaviour must not change.

The check reads the resource name from ResourceName through TryGetValue<string>. If that fails, it logs an invalid Input_ResourceName error and returns Failure. Otherwise it walks departmentOfCommerce.TradingCompanies and calls GetPropertyValue with the name cast to StaticString. It compares each company's income with minimumAmount, alone or summed depending on SummedAmount. The variable is named `text`, which hides the fact that it is the name of the income resource. I rename it to incomeResourceName. I considered adding a comment and keeping `text`, but the name at the point of use is clearer, especially at the GetPropertyValue call inside the loop.

This is a pure rename of a local, so only its declaration, the out argument and the single use inside the loop change. No error text, control flow or comparison moves. I still want to check that nothing else in the method uses `text`. No new test is needed. Existing coverage should pass unchanged, with both the invalid-name Failure path and the income comparison behaving exactly as before.